In level 24 the magnifier can be picked up straight away, so the puzzle can be solved without ever reading the mail, which is meant to carry the hint. Taking the magnifier should only be possible after the player has picked up the mail, opened it from the bag, read it and closed it. Closing the mail should also remove it from the bag.

Today the level 24 test opens the level and uses L24Magnify right away. The mail test opens the popup with a direct call to Level24's Btn_OpenPop on L24Mail, which skips the player's real path of picking up the mail and opening it from the bag. The level should gate GetL24Magnify on the mail having been read. Closing the popup already sets the saved L24H1 flag to "True", so the gate probably keys off that flag rather than a new piece of state. Closing should also take L24Mail out of the bag, so a read mail doesn't linger as an item.

For the tests, I'm adding a readMail sequence: tap GetL24Mail, wait 1, tap the L24Mail item, then tap it again. The test asserts that tapping GetL24Magnify fails before the mail is read, then plays readMail before each magnifier attempt. The second attempt needs it too, which implies the level resets and the mail must be re-read. The mail test should open the mail through the real bag flow instead of Btn_OpenPop. After Btn_ClosePop it should assert that the bag no longer has L24Mail, alongside the existing L24H1 and m_RoleA checks.